When a fitting is deleted while the elevation view is active, two code paths in this file both have to remove the fitting's group from the other view's drawing and then refresh the gather (aggregation) list. Today each path carries its own copy of that logic, so a fix applied to one can easily be missed in the other. The two paths should share a single piece of behaviour. Deleting a fitting in elevation mode should still remove it from the other view and refresh the gather data for the correct group, exactly as it does now.

In both deletion paths, inside the `_elevViewMode` branch, the code picks a second controller, `drawObjCtrl_w`. When `_activeElevCAD` is false it uses `activeDrawWindow.GetDrawObjControl2()`, and otherwise it uses `GetDrawObjControl()`. It then calls `ObjectGroup.DeleteGroup(drawObjCtrl_w, elementGroup)` and refreshes the gather list with `CmdManager.MainFrame.SetGatherList(drawObjCtrl, ...)`. The only real difference between the two copies is the group passed to `SetGatherList`. The first path passes `_roomGroup` and the second passes `groupAry[0]`. The duplication is the problem: two near-identical thirteen-line blocks sit inside deeply nested code and will drift apart.

I'll move this logic into a private method on the same class. It takes the active draw window, the controller used for gathering, the element group to delete and the group to gather. I'm passing the gather group as a parameter instead of reading it inside the method, because the two call sites really do use different sources, `_roomGroup` and `groupAry[0]`. The method will still read `_activeElevCAD` from the field, since both callers read it at the same point anyway. Keeping the two steps in the same order, delete first and then gather, matters. The gather refresh runs on `drawObjCtrl`, not on `drawObjCtrl_w`, so it presumably should run after the other view has changed, and I shouldn't reorder it.

There is an existing `DeleteFitsObject(DrawObjCtrl, DrawObjCtrl2, FitsGroup)` further down. It looks related, but it takes both controllers explicitly and its body needs a look before I assume it does the same thing. I won't fold this into it, so that its current behaviour stays exactly as it is. The parameter type for the window is `frmDrawWindow`, matching what `activeDrawWindow` is at the call sites. Nothing else outside these two spots should need to change.

For testing, I'll delete a fitting in elevation mode through each path, with `_activeElevCAD` both true and false. In every case the fitting's group should disappear from the opposite controller. The gather list should update using the room group on the first path and the first entry of `groupAry` on the second. Outside elevation mode, neither path should touch the other view.